The project header file name "PRJHDRIN.fpx" is hard-coded as a literal in several places that build its path and check that it exists. The name should come from a single shared definition. That way every reader of the header agrees on it, and it can be changed in one spot.

In this method, the header path is built by joining DEFAULT_PATH, "XProjectData" and the literal "PRJHDRIN.fpx". The same literal is then passed as the search pattern to Directory.GetFiles to check whether the file is present. If the file is missing, the method returns early and HardwareInfo keeps its old value. Other readers repeat the same literal: the dataset loader and the SqliteConvert header read. NTDB.fpx is handled the same way. If the name ever drifts between these places, one reader quietly finds nothing while another works.

I'll use CommonConstants.HeaderXMLFile in both the path and the GetFiles pattern, so the existence check and the open can't disagree. I'll make the same swap in the sibling readers, and use NodeDBXMLFile for NTDB.fpx. Behaviour should stay the same as long as the constant holds the current name, which I still need to confirm. A test should place a header under XProjectData and check that it is found and read. It should also check that the early return still happens when the header is absent.